Two tray problems need covering. Quitting from the tray menu can leave a stale icon in the notification area after the app has gone. After the window is minimised to the tray, the global search hotkey stops working, because it was registered on a window handle that no longer exists. Both should behave correctly, and the tests should catch them if they break again.

The exit test currently turns on always-on-top and then clicks the second tray menu item, which is probably Exit, while the window is still shown. After the click, it only asserts that the form is disposed or hidden and that the settings file exists. It never checks the tray icon itself, and it never exercises the usual case where the user quits while the app sits in the tray. I am making the closing path set notiftry.Visible to False. So the test should first minimise the form, wait until it is no longer visible, click exit, and then assert that notiftry is not visible.

The hotkey test is weaker than it looks. It calls WndProc directly by reflection with a WM_HOTKEY message, so it passes whether or not RegisterHotKey was ever called on the current handle. Changing ShowInTaskbar on the way to the tray recreates the handle, and the hotkey is registered only once, in the constructor. The fix registers it again on HandleCreated. The test should save the handle while the form is shown, then assert that the handle changes after minimising. It should also assert that the last line of the stub log is the RegisterHotKey entry for the new handle, formatted in hex.